The voice-controlled player script is hard to read and maintain. The field that records when microphone recording last started is called as if it held an elapsed duration. The loudness thresholds have meaningless numbered names, even though the comments explain them as the stop/run and jump boundaries. The loudness helper uses a one-letter accumulator and divides by a hard-coded sample count. Start assigns the same value twice and looks up the ad manager object by name a second time. Tidy this up so names match meaning, with no change to gameplay behaviour.

Right now the class keeps a float named timeSinceRestart. The doc comment says Start overwrites it with Time.time and that from then on it records when recording last started. So it holds a timestamp, not a duration. Update checks Time.time - timeSinceRestart > 300, resets it, and restarts Microphone.Start with a 300-second looping clip. The name makes that subtraction look wrong at first glance, and Start assigns Time.time to it twice in a row. I'll rename it recordingStartTime. That keeps the -0.75f initial value and every comparison exactly as they are, and I'll drop the duplicate assignment.

In the movement logic, value1 and value2 come from 3 and 10 divided by the clamped slider value. The surrounding comment already calls them the stop/run and jump boundaries. Naming them runThreshold and jumpThreshold lets the condition read the way the comment does. I'll update the comment to use the new names. The comparisons stay as they are: <= and >= on the outer test, > on the run branch, and the rb.velocity.y == 0 jump guard. I'm only renaming, so I won't touch the exact-zero velocity check here.

The loudness helper sums absolute values from GetOutputData into a variable called a and divides by 256f. I'll call the accumulator sum and divide by data.Length. The buffer is allocated as new float[256], so the result is identical today. It also stays correct if someone later changes the buffer size, instead of silently producing a wrong mean. Because data.Length is an int and sum is a float, the division is still floating-point.

In Start, the code already holds a reference in ad and checks it before calling GameObject.Find("AdManager") again. I'll take the component from ad directly, which avoids a second scene search. I need to confirm that ad actually comes from finding the "AdManager" object earlier in Start. If it were some other object, GetComponent<AdManager> could return null where it didn't before. The surrounding code suggests it does come from that lookup, but I'll check the assignment before relying on it. The field is private, so the rename doesn't affect the Inspector or serialized data. Since no other file changes, I should search the project to confirm nothing else reaches these names, for example through reflection or SendMessage.

A test should confirm behaviour is unchanged. The loudness helper should return the same mean for a known buffer. The recording restart should still fire only after more than 300 seconds have passed since the stored start time. For a slider value of 0.5, the thresholds should be 6 and 20, and for 1 they should be 3 and 10, as the comment states. Loudness equal to runThreshold should stop the player, and loudness equal to jumpThreshold should jump only when vertical velocity is zero. Otherwise the player should run. The ad manager should still resolve when the AdManager object exists and stay unset when it doesn't.